The battle result screen still looks up its data systems with identifiers that the rest of the codebase no longer uses: `SysModules.User` and `SysModules.Adventure`. Other screens and states now go through `DataSysID` (`DS_USER`, `DS_ADVENTURE`). The file also carries a stale using directive and an unused row class, `BattleResultInfo`. The result screen should fetch the user and adventure data the same way the rest of the game does, so that it builds cleanly alongside those files. Its behaviour should stay exactly as it is.

The result frame fetches data at two points. While building the summary it reads the user data system to decide whether own losses are shown. When working out the difficulty to send for the next stage, it reads the adventure data system to clamp the selected difficulty to the rank reached on that stage. Both calls go through `App.Game.DataSysMgr.GetDataSys` with `SysModules.User` and `SysModules.Adventure`. The neighbouring code has moved to `DataSysID.DS_USER` and `DataSysID.DS_ADVENTURE`, or now casts those to int. That code includes the adventure chapter frame, the task list link handling and the 3D battle state. This file is one of the holdouts, so I am switching it to the same identifiers rather than keeping a parallel alias around.

While I am here, I am dropping the `using LittleEmpire2.Util` directive and the `BattleResultInfo` class. That class was a row holder with Gid, Num, Level and SortIndex. Before deleting it I need to confirm nothing in this file or elsewhere in the namespace still builds or sorts those rows. It is internal to the assembly, so a quick search should settle it. The same goes for the using: I should check that nothing in the file still resolves through it.

Everything else stays as it is. That covers the casts to `DataSysUser` and `DataSysAdventure`, the rule for which battle types show own losses, and the early return when `Battle3DState.CurrInstanceLevelConfig` is null. A test should confirm the frame still gets a non-null user and adventure data system. It should also pin down the clamping: choosing difficulty 3 on a stage ranked 2 still sends 2.